Exporting person records (NORLEVIA_TXT_Osoby and a similar class) fails with a NullReferenceException when a record has no rc or ico value. The computed legal-form flag and natural-person ICO should treat a missing value like a blank one, so the export keeps going.

Right now prav and foico call ico.Trim() and rc.Trim() before passing the result to string.IsNullOrWhiteSpace. When rc or ico is null, Trim throws before the null check can run. So a null field crashes the export instead of counting as empty. The Trim is also redundant, because IsNullOrWhiteSpace already returns true for whitespace-only strings. Dropping the Trim call makes null, empty and blank strings all behave the same, and keeps every non-null case as it is. That seems better than adding null guards or using ?. with a fallback, which would say the same thing with more noise. The other class with identical foico and prav logic has the same flaw and needs the same fix.

rcico still returns rc or ico directly, and foico returns ico untrimmed. Those can now yield null or padded values, and whether downstream code copes still needs a look. Tests should check prav and foico with rc and ico null, empty, whitespace-only, and populated.